Reads of the signed-in accounts list are not synchronized with writes, even though removal already happens under the list's lock. Switching accounts by name, or choosing the next account after one expires, can race with concurrent changes and see an inconsistent list. Both reads need to be consistent with concurrent changes.

The removal path already takes `lock (accounts)` around `accounts.Remove(account)`. Right after releasing the lock it calls `accounts.FirstOrDefault()` unlocked to pick the new `Current`. `SwitchTo` also scans `accounts` with `FirstOrDefault` and a case-insensitive name match, with no lock at all. If another thread adds or removes an account during either read, enumeration can throw or see a torn state. In the expiry path, a change slipping in between the remove and the read can also pick a successor that doesn't match the list the removal just produced.

So in `SwitchTo` I take the same lock just for the lookup and release it before the `Guarded` async work. That keeps awaits out of the lock. In the expiry path I read the successor inside the same locked block as the removal, then assign `Current` outside it. Other places that enumerate `accounts` probably need the same check. A test should race adds and removes against `SwitchTo` and expiry and assert there are no enumeration exceptions. It should also check that after the current account expires, `Current` is either null or an account still in the list.